The admin form under the 관리자 namespace does not build. Its designer setup wires about fifteen events for the department (team) cash controls: the range-cash group box, the cash grids, the setup-year and Type B year combos, the Type B new/modify/delete/clear/close buttons, the three category combos, the type A setup button and the "부서별 재정 사용" checkbox. None of the methods those wirings name exist in the form's code. The form needs to compile and open again, with its layout and the rest of its behaviour unchanged.

Inside InitializeComponent, each team cash control gets its event hooked to a handler on `this`. Examples are gbxRangeCash.VisibleChanged to gbxRangeCash_VisibleChanged, grdCASHList.CellClick and grdRangeCashUseSectionList.CellClick to their _CellClick methods, the five btnTypeB… buttons' Click events, cboCgname1/2/3.SelectedIndexChanged, btnTeamcashSetup_TypeA.Click to btnRangeCashSetup1_Click, and chkIS_TEAMCASH.CheckedChanged to IS_TEAMCASH_CheckedChanged. No part of the partial class declares any of these methods, so the compiler rejects every one of these lines. The whole project probably fails to build because of this one form.

The cause is simple: the designer half refers to the team cash feature, but the code half that would implement it is absent. There are two obvious fixes. One is to write empty stub handlers with the right signatures. That would compile, but it would quietly present controls that look wired while doing nothing, and a later reader would not know whether the stubs are intentional. The other is to delete the controls from the designer. That is a much bigger edit, and it loses layout work that may be wanted when the feature comes back. I prefer a narrower step. I turn each offending wiring into a comment with one fixed marker, "no piece declares the handler (team cash):", followed by the original statement. The marker can be searched for, and the original line is kept word for word, so restoring it is mechanical once real handlers exist.

Keeping the text exact matters in one place. cboTypeBYear hooks SelectionChangeCommitted to a method named cboTypeBYear_SelectedIndexChanged. I leave that pairing as it is inside the comment rather than tidying it. Whoever restores the wiring will then see exactly what the form used to do.

Edge cases come from visibility. gbxRangeCash, btnTeamcashSetup_TypeA and chkIS_TEAMCASH all have Visible set to false in this file, so losing their handlers costs nothing a user can see unless other code shows them. That needs a look. The Type B buttons, the category combos and the grids have no Visible setting in the lines I am touching. If gbxTeamcash_TypeB can be shown, its buttons will appear and do nothing when clicked, including 닫기. I want to check whether anything else in the form toggles these controls, and if so whether they should be hidden too. Another risk is the Visual Studio designer: if someone opens and saves the form in it, it regenerates InitializeComponent and drops these comments. The marker text would then be gone, so that should be kept in mind.

Beyond this file, other forms in the same batch are being added in their own files. Any other designer file that hooks handlers nobody declares would fail the build the same way. It is worth searching for similar gaps. I should not assume this form is the only one.

A test should confirm that the project compiles, and that constructing this form runs InitializeComponent without throwing. The controls' sizes, tab indexes and texts should stay as they were. It should also confirm that clicking the Type B buttons or changing the category combos raises no exception. Finally, a search for the marker string should find exactly the wirings commented out here, so they can be restored together later.